In PathBase, two local variables have names that say nothing about what they hold. `v` in ChangeSpeed is a speed ratio. `tyI` in the path-point lookup is an index into pathPointTFs. This makes the speed and path logic harder to follow and review. The locals should get descriptive names, and behaviour must stay exactly the same. The same clean-up is under way across several other UI and movement scripts.

ChangeSpeed computes a ratio and multiplies curTween.timeScale by it. When timeValue is TimeValue.speed, the ratio is value / curMoveSpeed. Otherwise it is curMoveSpeed / value, because in that mode the value is a duration, not a speed. It then stores value in curMoveSpeed. The local is called `v`, which reads like velocity even though it is a dimensionless multiplier. I'll rename it to speedRatio and rewrap the existing comment to use the new name. The comment keeps its caveat that curMoveSpeed must not be zero. I'm not adding a guard here: the aim is a pure rename, and a guard would change behaviour. The division by `value` in the other branch has the same zero assumption.

In the path-point loop, `tyI` is stayPoint + i. When it reaches or runs past pathPointTFs.Length, it is replaced by the curPointI of the Spring under closePoint, and the position is then read only if the transform isn't null. The name pointI says what it is. The control flow, the >= bound and the null check stay identical.

Both names are locals, so no callers change. The Spring, NumberController and GamePanel renames elsewhere are independent. One thing to check: the Spring method rename from SetPlayerMove to SetRoleMove needs its callers updated in their own files. Existing behaviour tests should pass unchanged. Useful checks are that a speed change from 3 to 6 doubles timeScale, and that the overflow index falls back to curPointI.